The XML doc comment on IPendingSentInvoiceService calls the accounting product "Galbemex" (Galbemex Micro, Galbemex 1800, Galbemex Global). The product is Visma, so the comment misleads anyone reading it. It should name Visma throughout and leave the explanation otherwise unchanged.

The summary on IPendingSentInvoiceService explains when an invoice counts as pending. That is after Dalveren 3 marks it "sent" and before the VIA_Temp_Update (VIA1830) process sets its status to sent (1) in the Micro Setup Database. It also explains why we don't mark it transferred (2): the VIA_Temp_Transfer (VIA1800) process could miss it, and Global doesn't allow status updates in its Setup database. The reasoning itself is correct. The trouble is that every product reference says "Galbemex", while the VIA processes and databases belong to Visma. Someone searching for the Visma integration, or reading this next to Visma documentation, would be confused.

The fix is a wording change inside the comment only. I am replacing each "Galbemex" with "Visma" and keeping the process codes, status numbers and Dalveren 3 references exactly as they are. The interface members stay the same, so no behaviour changes and no test is needed. Other comments or strings in the project may still say "Galbemex" and probably deserve a separate search.